The winning-crown code in ResultBlinkR is hard to read. The field holding the crown is called newObject, and the helper that removes it is called DestroyObject. That name looks like Unity's own inherited DestroyObject and probably hides it, which makes it easy to misread which one runs. I want the field and the helper named for what they are, the crown. Showing the crown, tapping it away and clearing it at the end of the window must all behave exactly as they do now.

When showWinningIcon is set, the code calls OffAll and builds a GameObject named "winning_crown". The object gets a RectTransform parented to this transform, an Image showing winImage, and a Button whose onClick listener calls DestroyObject. Later, when the flag is already false, the same DestroyObject runs and the flag goes back to true. The helper only calls Destroy on newObject. Its name collides with the DestroyObject that a MonoBehaviour already inherits, so a reader can't tell at a glance whether the lambda calls Unity's method or ours. This probably also produces a hiding warning. The generic field name adds to the confusion.

I'll rename the field to crown and the helper to DestroyCrown, and update the creation block, the listener lambda and the end-of-window call. I prefer that to keeping the name and marking it with the new modifier. That would silence a warning, but the code would still read like the engine API. Both members are private, and the field isn't serialized, so no inspector data is lost. I should still search the project for any SendMessage or Invoke string that says "DestroyObject" on this component. A test should confirm three things: the crown appears on the winning cell, tapping it removes it while the cell keeps flashing, and the end-of-window cleanup still runs cleanly after an early tap, since Destroy on an already-destroyed object does nothing.